A Bool variable defined in the database with BoolValue = true, leaving BoolIntValue untouched, reads back as false through a character's GetVariable<bool>. Only Bool variables set through BoolIntValue survive. Both ways of setting a bool should give the same result on the character.

The Variable copy constructor assigns BoolValue from the source and then BoolIntValue. Its own comment says the second assignment overwrites the bool from the copied int. A source whose bool was set directly still has its old int, so the copy ends up false. Characters probably get copies of the database variables, which would explain why "Brave" disappears while "Alive", set through BoolIntValue, works. I will swap the order so BoolIntValue is set first and BoolValue last. The copy then keeps the source's bool either way, and I will update the comment to match. I considered making the setters keep the two fields in sync. Reordering is the smaller fix and matches how the copy already treats the other fields.

In the scene test I will add a Bool "Brave" set via BoolValue = true next to "Alive". Then I will assert that both read true through hero.GetVariable<bool>.